The FileProperties entity class does not compile, and its sibling entity classes fail the same way. It needs to build again without changing the keys or behaviour of its stored properties, so the entity project can be built and used.

Three things in FileProperties break the build. First, IFileProperties.Types is a nested type, not a namespace, so a plain using directive on it is invalid and has to become a using static. Second, the parameterless-map constructor passes an empty collection expression where a LoroMap is expected, which probably does not bind to LoroMap. Constructing `new LoroMap()` explicitly is clearer than making LoroMap support collection expressions. Third, Dispose discards the result of `LoroMap.Dispose()`, which probably returns void, so the discard has to go.

Effect and EdgeBlend have the same three faults. In EdgeBlend, bringing nested types in through using static can make IScreen ambiguous, so qualifying it as IEdgeBlend.Types.IScreen is the safer choice. Other entity classes still need checking for the same issues. A test should build each entity from the two-argument constructor, dispose it without error, and confirm the property keys stay unchanged.